In the hover-drawing helpers, the parameter names are confusing. `DrawStrategy` takes a number called `No` and compares it against the field `ImageNo`. `MouseDetect` has a parameter named `ImageNo` that shadows that same field. Both also use a bare `i` for the image. Please rename these so the code reads clearly, with no change in behaviour.

`MouseDetect` checks whether the mouse point lies inside the control's bounds, with edges counted as inside. If it does, it calls `DrawStrategy` and returns true. `DrawStrategy` redraws the panel image only when the incoming number differs from the `ImageNo` field, and then stores the new number. The trouble is naming. In `MouseDetect` the parameter `ImageNo` shadows the field of the same name, which is easy to misread. `DrawStrategy` calls the same value `No`, and both methods use `i` for the image. I'm renaming the parameters to `imageNo` and `image` in both methods. Lower camel case sets them apart from the field and matches the usual C# style for parameters. It also lets one name follow the value from caller to callee.

The risk is the comparison in `DrawStrategy`. It must still compare the parameter against the field, so it becomes `imageNo != ImageNo`, and the assignment must become `ImageNo = imageNo`, not a self-assignment. Callers pass arguments by position, so they should need no edits, but I'll check that none use named arguments. Behaviour should stay the same: a repeat hover over the same region draws once, and moving to a new region redraws.